The range class does not compile. Its members use a hierarchy field, a selection object type and a set of range attributes (owning collection, sign, operator, shifts, term, factor, alert level, unit and currency keys, value presentation) that are never declared. The hierarchy description text is also fetched with the wrong call. The range code needs to build and describe hierarchy ranges correctly.

The class body reads and writes mHierarchy, mSelectionObjectType and a set of range attributes, but only mLow and mHigh are declared here. Every reference to the others fails. The owning collection, Sign, Operator, the shift values, Term, Factor, FactorType, FacInfoObject, AlertLevel, UnitKey, CurrKey and ValuePresentation are plain state with no logic behind them, so I declare them as auto-properties rather than writing field-plus-property pairs. The two internal values, the hierarchy and the filter type, stay private fields. I document Ranges as Nothing while the range is detached, because callers probably walk up from a range through its collection to the selection line.

The hierarchy branch of the description builds its text with mHierarchy(False). That treats the hierarchy as callable or indexable, and QDsHierarchy probably has no default member that takes a Boolean. The intended call is mHierarchy.Text(False), which gives "low (hierarchy text)". The collections, selection lines, exceptions and dialogs need the same missing-declaration fix. A test should build a hierarchy range with a low node and check the description string.